The LineSlantEnum members that describe line direction are being renamed: None becomes NoSlant, Forward becomes Up, and Backward becomes Down. Code in the rendering layer that decides borders and background fills for line fields still refers to the old members. It has to use the new names, with the same behaviour as today, so the project builds again.

The renderer inspects the LineSlant of a LineShape in a few places. When deciding whether a shape's border is drawn, it turns the border off for an unslanted line if width or height is under 20. For a slanted line it turns the border off if width and height both exceed 20. Line fields whose slant is anything other than the no-slant value become a top border when wide and a left border when tall. A background color is combined into the style only when there is no line shape or the slant is the no-slant value. All of these compare against LineSlantEnum.None, Forward or Backward, which the enum is dropping.

I map the names one to one: None to NoSlant, Forward to Up, Backward to Down. Up and Down share a case label, so which of the two each old name maps to does not change the outcome here. The 20 thresholds and the border and background choices stay exactly as they are. The same None comparison appears in another file, and any remaining references elsewhere probably need the same rename. A test should confirm that slanted and unslanted lines produce the same border and background output as before.